In the smelter station panel, the fuel row's item icon sometimes does not appear. This is likely after the panel has shown another station, or a state where the icon was hidden. Whenever the fuel row is shown, its icon should reliably display the fuel item's sprite.

When the smelter panel lays out the fuel row, it places _fuelRow, assigns _fuelIcon.sprite from smelter.m_fuelItem's icon, and fills the text and bar. It never turns the Image component back on. Elsewhere, probably for stations without fuel or when the sprite is missing, _fuelIcon gets disabled. The panel widgets are reused between refreshes and stations, so that disabled state carries over. The sprite is updated but stays invisible. Setting the sprite alone is not enough, because an Image with enabled false renders nothing.

The simplest fix that matches how the row is rebuilt each refresh is to re-enable the icon every time I assign the sprite. I still need to find which code paths disable _fuelIcon. Other icons in the stations UI may follow the same hide-then-forget pattern and need the same treatment. A test should open a fuel-less or hidden-icon state, then a smelter, and check that the icon is enabled and shows the fuel sprite.